Game results and friend actions break for players whose names contain certain characters. The write sent to the web service is hand-assembled JSON with the SQL and the player's name and clan pasted in as raw text, so a double quote or backslash in a name or query gives a malformed body. On the SQL side each call site doubles apostrophes itself. Names of the local player and of friends should reach the database exactly as typed, and every write request should be well-formed JSON, whatever characters the names contain.

Right now `ExecuteQuery` takes one finished SQL string and wraps it in JSON by concatenation. It puts the query, `StaticInfo.playerName` and `StaticInfo.clan` between literal double quotes with no JSON escaping. The callers build that SQL by pasting names between single quotes, after running them through a local `SqlEscape` that doubles apostrophes. Here that covers the gold and league update at the end of a match (in two places), `AcceptFriend` and `RejectFriend`. `PlayerController` has its own copy of the helper, `EscapeSql`, for the friend request. The two layers of escaping know nothing of each other. Doubling apostrophes does nothing for the JSON layer, so a name or clan with a double quote or backslash still corrupts the body.

I want to stop splicing user text into the SQL and into the JSON. The SQL will name its values (`@name`, `@sender`, `@receiver`) and carry them separately. The JSON body will come from a real serializer, so every string is escaped by the library. I'll put the body builder in `StaticInfo` as `PostData`, next to the other shared helpers. It builds a JObject with the existing `writeQuery`, `typeQuery`, `param1` and `param2` keys plus a `values` object. `ExecuteQuery` keeps its name and gains a `params object[]` tail of name/value pairs, so existing callers that pass only a query still compile. The alternative the code suggests is a stronger escape helper, adding JSON escaping to `SqlEscape`. But that leaves two copies of the helper to keep in step, and every new call site still has to remember to use it. Binding moves the job to one place.

Both escape helpers go away once their callers are converted. The friend request in `PlayerController` then passes `@sender` and `@receiver`, each used three times across its three statements. The match-end updates bind `@name`. The friend handlers bind `@name` for the receiver and `@sender` for `sender.text`. Gold and league stay concatenated, since they are numbers from our own state. This only works if the web service reads `values` and binds them as parameters. That is a server-side change I still need to check is in place before this ships, or the named parameters will fail.

`StaticInfo.UpdateMissionProgress()` is appended to the match-end query and still builds its own SQL. I need to look at whether it embeds the player name as text. If it does, it should bind `@name` too, since that name is already in the values for the same request. Other callers of `ExecuteQuery` elsewhere in the project should also be checked for name splicing.

Some edge cases. `PostData` loops with `i + 1 < values.Length`, so an odd count silently drops the last unpaired item rather than throwing. That is worth knowing when reading a failing call. A null value becomes a JSON null, which the service would then bind as NULL. Keys are cast to string, so a non-string name would throw inside `PostData` at run time, and that is acceptable. `param1` and `param2` still carry the player name and clan, now escaped correctly by the serializer.

A test should pin `PostData`'s output. A query, name and clan containing an apostrophe, a double quote and a backslash must give JSON that parses back to the exact inputs. The `values` object must contain each name mapped to its value. An odd trailing argument must be ignored. Calling it with no values must still produce an empty `values` object.